When a restart tool is added under an activation context, its branch is crammed onto one line, unlike the plain tool branch beside it. The reason it is checked first is not written down. The code should read consistently and say why, so Restart keeps finding the tool.

Today, when activationContext is set, the method checks for IRestartToolBehaviour before IToolBehaviour. It wraps a match in RestartToolBehaviourProxy, adds it to behaviours and returns. All of that sits on one line, while the IToolBehaviour case below is spread over a braced block. The order matters. A restart tool is probably also an IToolBehaviour, so if the generic check came first it would be wrapped in a plain ToolBehaviourProxy. Restart would then probably no longer see it as a restart tool. Nothing in the code says this, so a later reorder or merge of the two branches could quietly break restarting.

I will lay the restart branch out like the tool branch and add a short comment that the proxy keeps the tool a restart tool, so Restart still finds it. I am not merging the two branches into one generic proxy, because that would lose the restart type. Behaviour does not change. The broadened game test that plays each game and calls Restart on all but UnscrambleSentenceMakerGame is probably what exercises this path. It should pin down that a restart tool under an activation context still takes part in Restart.